The summon behaviour code has small readability clutter. Some locals hold a value that is read only once, such as the owner ZDO, the owner ID and the crater position. One expression uses a redundant "this." qualifier. This is a cleanup only. Targeting, ownership checks and crater spawning should behave exactly as they do now, and the code should be simpler to read.

In Targets, the code stores view.GetZDO() in a local, reads OwnerKey into ownerId, and then passes that to FindOwner. Neither local is used again, so I can pass the ZDO lookup straight into FindOwner. The early yield break when the owner is null stays as it is. The hostility filter also writes this.transform.position, while every other access in the class uses plain transform. Dropping "this." makes it consistent without changing what it does. DigSmallCrater caches transform.position in a local used only in the Instantiate call, so I'll inline it. The prefab null check, the crater name and the 0.5 scale stay as they are.

I am inlining rather than adding more shared locals because each value is read once. Reading transform.position inside Instantiate instead of one statement earlier cannot differ, because nothing moves the object in between. The companion file gets a similar tidy-up for the locals in the Kind assignment, the Deploy cost and the Initialize call. No behaviour changes, so existing tests should pass unchanged. At most, a check could confirm that Targets still yields nothing when no owner is loaded, and that a crater still spawns at the summon's position at half scale.